The manufacturing drawing's connection table comes out collapsed. The creator always starts from a zero-size rectangle, so unless something resizes it before `Operate` runs, the Rows × Cols grid gets zero width and height. Callers need to say where the table goes and how large it is, so the grid spans that area and is placed on the connect table layer.

Today `ConnectionTableCreator` builds `_rectFig` as a `RectangleFigure(0, 0, 0, 0)`. The comment in one copy says it outright: the grid is built with zero width and height unless the figure is resized before `Operate`. That hidden ordering dependency is the bug. Having callers resize `_rectFig` would keep the fragility, so I'd rather require the extent at construction. The constructor takes an `IRect extent` and builds `_rectFig` from it. The same creator exists in two places under the `CircuitDesignPresentor.Create.MFG` namespace, and both need the new signature. Every call site that now passes only design and `TableCreationInfo` also has to change; I still need to find and update them.

The test should pin the layout, not just that a figure exists. It creates a 2×3 table over (0,0)–(90,40), asserts exactly one created item, and asserts it is a `TableFigure`. Then it checks that the column line at index 1 sits at X1 = 30 and the row line at index 1 sits at Y1 = 20. Those values only come out if the grid divides the given width and height evenly.